The TCP send/receive code carries small bits of noise: an extra pair of parentheses around the buffer passed to the socket send, and a receive count that is declared, zeroed, then immediately overwritten. This makes the code harder to read. It should be tidied with no change in behaviour.

Today TcpSend hands buf to tcpClient.Client.Send wrapped in an extra pair of parentheses that does nothing. In the receive loop, recvInt is declared and set to 0, then overwritten on the next line by the return value of Receive. Neither form changes what runs. They are clutter, the same kind I am cleaning out elsewhere in the project: redundant byte casts, temporaries used once, dead initialisations. So I drop the parentheses and initialise recvInt directly from Receive.

I am not touching behaviour. The 1024-byte buffer stays. The zero-return check that clears bThreadOn stays, as does the decoding with Encoding.Default over the received count, and the surrounding try. Because recvInt is still assigned before anything reads it, flow analysis is unaffected. Nothing else has to change, and no new test is needed. Existing send and receive behaviour, including the loop ending when the peer closes the connection, should stay the same.